Median and Hampel filters fail when the requested window is wider than half the image. The window check then caps the size at half the column count, which can be even, and median blur refuses even sizes. The capped size should stay odd. Separately, the deconvolution's divide-by-zero guard adds the full PSF power to the divisor even when the response is strong, which skews the restored image.

CheckWindowParameter first raises an even size to the next odd value and then caps it at I.Cols / 2. That cap is even whenever half the width is even, so on a 20-pixel-wide image a request of 15 comes out as 10, and median blur rejects it. The cap should be the largest odd value no greater than Cols / 2. Computing (Cols / 2 - 1) | 1 gives that: 9 for a width of 20, 11 for a width of 22, and 1 for a width of 2 or 3. The same rule applies to x and y, and both are still compared against Cols. One edge case needs a look: with fewer than two columns, Cols / 2 is 0, the cap works out to -1, and the lower bound of 1 has already been applied by then. A test should pin a width-20 image with a window of 15 through both MedianFilter and HampelFilter and check that the output size matches the input.

In the deconvolution loop, nost is meant to be a tiny floor added to the divisor's real and imaginary parts only where the PSF power sm_ax is near zero. Today it falls back to sm_ax itself whenever sm_ax reaches 1e-8. That probably adds the spectrum term to a divisor that already carries it, and distorts every well-conditioned frequency. Returning 0 in that case keeps the guard where it is needed and leaves the other divisors alone. The comment should also say that the floor applies only where the response is that weak.